When the player loses their last life in level_20 or level_21, the game does not go to the seventh limbo stage as expected. The level list stops at level_19, so the last group of three is incomplete. Dying in any of level_19 to level_21 should lead to limbo_7.

The levelNames array in DetectCollision_tut holds scene names in groups of three. The avoid_me handler maps each group to a limbo stage and, per the doc comment, reads the array up to index 20. Today the array has only nineteen entries, ending at "level_19" at index 18. Indices 19 and 20 do not exist, so the handler probably throws an out-of-range error, or simply never matches, when it checks the final group. The fix is to add "level_20" and "level_21" so the seventh group is complete. I will also note in the comment that this group goes to limbo_7. I could add a bounds check inside the handler instead, but it already expects exactly twenty-one names, so making the data match is the smaller and clearer change.

One edge case: levelNames is a public field. Any scene or prefab that already serialises it in the inspector may keep the old nineteen-element value and ignore the new initializer. That needs a look. Entry 15 is "level_15b", and it must stay as it is. A test should lose the last life in level_19, level_20 and level_21, then check that the death plays first and that the active scene ends up as limbo_7, just as existing cases check limbo and limbo_6.